The Player Explorer "Wallets" report and the Agent Explorer "Summary" and "Nested balance" reports each declare their own filter type. Those filters carry only the reporting period. Each should use the shared accounting filter instead, so that period filtering behaves the same everywhere and duplicated filter classes are no longer needed.

The Player Explorer wallets descriptor sets FilterReportType to BLPlayerWalletsFilter and VisibleFilter to false. The agent summary and nested-balance descriptors point at BLAgentsAccountingFilter. These filters probably only send the reporting period. The shared AccountingFilter in Reports.Common.Filters already sends a TAccountingFilter with the period, and its subclasses add wallet and faces. I want these descriptors to use AccountingFilter directly. I'll reword its summary so it says the filter can be sent as it is, not only when completed by a subclass. I'll also check that AccountingFilter is not abstract and can be created by the report framework.

For the wallets descriptor I add the Common.Filters using and swap the type. The agent descriptors drop the Agent.Accounting using in favour of Common.Filters. I still need to confirm whether BLPlayerWalletsFilter and BLAgentsAccountingFilter have other users before removing them. A test should check that the three reports send a plain TAccountingFilter carrying the same period fields as before, with the wallet filter still hidden.